Switching the interface language through the language button relabels the menus and texts, but accessory descriptions stay in the previous language. Italian users, for example, still see English descriptions for valve kits. Accessory descriptions should follow the chosen language as soon as it changes.

When the language changes, the handler in the START form sets NotDLL.My_Settings.TextField, regenerates the language file with CreateLangFile, reopens the frames with OpenFrames and reloads texts with ReadTexts. The accessory list AccLins is probably filled once, at load, by ReadAccessoryTable. Nothing refreshes it afterwards, so its DESCR values keep whatever language was active at startup. The fix is to call ReadAccessoryTable in the language-change path, after OpenFrames and before ReadTexts. It is cheaper than re-initialising the whole program, and it keeps the reload next to the other language-dependent refreshes.

The test in StartTests cycles through the languages. For Italian it should assert, next to the existing "Nuova selezione" button check, that AccLins contains the description "Kit valvola 2 vie con attuatore termoelettrico, 2 tubi". Its Finally block restores English and should also call ReadAccessoryTable, so later tests don't inherit Italian accessory data.